In the rack drawing form, running any of the three drawing commands while the rack depth box is blank or holds non-numeric text can fail partway, after the form has already hidden itself. Each command should do nothing unless the depth entry is a valid number.

Each of the three drawing handlers gets the active document, returns if there is none, and then calls Hide() before reading the form's inputs, such as inches_RBTN.Checked and RackName_Textbox.Text. Nothing checks RackDepth_Textbox before that point. The depth is probably parsed further down. If the text is empty or not a number, that parse probably throws, or the drawing goes wrong, after the TopMost form is already hidden. I need to confirm how the depth is consumed later in each handler.

I'll add a double.TryParse on RackDepth_Textbox.Text right after the document null check and before Hide(). On failure the handler returns, so the form stays visible and untouched. I'd rather not rewrite each later parse, because a failure there still happens after Hide(). I'm leaving out a message to the user for now. TryParse uses the current culture, which should match how the later parse behaves, but that needs a look.

Tests should cover three cases for each of the three commands:
- An empty depth: no drawing and the form is not hidden.
- Text like "abc": same result.
- A valid number: the command proceeds as before.